The Auditorias code no longer builds. This file imports a LorleNia.Db namespace and keeps a private in-memory apuração routine that depends on a DbManager no project file provides. It also duplicates the routine in ApuradorBlocoM.cs. The project should compile again. Callers that have already passed the licence gate should be able to run the apuração without being checked a second time.

Today ExecutarApuracao checks LicenseManager.PodeExecutar and then runs the whole workflow inline on the active workbook. Further down, ExecutarApuracaoEmMemoria repeats the routine in ApuradorBlocoM.cs and relies on LorleNia.Db.DbManager, which nothing defines, so the using and that body break compilation. Rewriting the copy against some other store would just duplicate code that already exists. Instead I drop the using and fence the copy off with #if false, with a comment saying where the live version lives. I still need to confirm that every remaining call to ExecutarApuracaoEmMemoria resolves to the ApuradorBlocoM copy. That works if this is probably the same partial class; otherwise those calls need to be qualified.

I also move the body of ExecutarApuracao into an internal method. The public entry keeps its check and then delegates, so other auditoria flows that have already been gated can call the body directly. In the same pass I remove other stale usings in sibling files. A test should pin down that the build succeeds. It should also show that the public entry still refuses to run when PodeExecutar returns false, and that it behaves as before once the check passes.